Some loop-bound locals in the weapon highlight code are misleadingly named. One is a bare `num`. Another is `weaponCount`, although it counts highlight objects for a single weapon, not weapons. The ragdoll severing code has the same problem. Readers misjudge what these loops iterate over, so the names should say what is actually counted.

In EntityManager, the method that builds highlight overlays sizes `highlightObjects` from `weapon.rendererObjects.Length`, which it stores in `num`. That name says nothing about what is counted. In the cleanup path, `HighlightedWeaponsObjects[index]` yields the overlay array for one weapon, and its length is stored as `weaponCount`. That name suggests a number of weapons, when the loop actually destroys each overlay object by `part`. I'll rename them to `numParts` and `numObjects`, in line with the `num…` form I'm using in Ragdoll. There, `ragdollTransforms` holds `ragdollRigidbodiesGOs.Length`, which reads like a transform collection next to `childTransforms` and `transformsNum`, so it becomes `numRagdollObjects`.

This is a pure rename of locals. Loop bounds, comparisons and array sizes stay identical, and no public member changes, so nothing outside these methods needs updating. I should check every use inside each method, including the later loop over `rigidbodiesSevered`, so no stale reference remains. Existing behaviour tests on highlighting and severing only need to pass unchanged.